The vulture wizard test arena spawns its five death particles at the origin (0, 0), so they sit in the visible level among the wizard, vultures, roof and player. Tests of that fight need the particles to stay out of sight and out of the way until the wizard dies. Only then can what the tests observe come from the fight itself and not from stray particle objects near the origin. Also, the ice boss scene helper does not say which numeric status value means which phase, so tests that check his status are hard to read.

The VultureWizard scene string lays down a roof whose top is at y 112, the wizard and his markers, four BossVulturePrefab objects with hit boxes, a flop on a ledge, and five DeathParticle objects. Each particle has a sprite, a TrailRenderer, a kinematic Rigidbody and a DeathParticleScript. All five are placed at 0, 0. That point lies inside the region the scene uses. A trail renderer there may draw in view, and anything in the tests that looks objects up by position or by contact could pick them up. The particles are meant to be dormant until the death sequence. Probably DeathParticleScript moves them into place when it runs, but I still need to check that it does not depend on where they start.

The fix that fits the helper is to spawn them far away, at -9999, -9999. That keeps them in the scene, so whatever looks them up by name or component still finds all five. Removing them or disabling them in the JSON would be more intrusive, and it might break the wizard's references to them. I'll also change the summary to say they wait out of sight, so the intent is clear.

Separately, IceBossScene returns an IceBossScript whose status codes are private constants. Tests that assert on them otherwise read as bare magic numbers. So I'll document the mapping on the helper: 0 dormant, 1 rising, 2 stomping, 3 chasing, 4 raining, 5 falling, 6 dying. This is only a comment and changes no behaviour. The existing vulture wizard tests should still pass. A useful check is that the particles stay at their far-off spawn point until the wizard's death begins.